Capture probability values in CaptureData (Base, Coefficient, Max) get misread on devices whose system locale uses a comma as the decimal separator. A value like "0.15" fails to parse or comes out wrong there. Parsing should give the same numbers on every locale.

When loading each entry from pData, CaptureData calls float.Parse on the string form of Base, Coefficient and Max with no format provider. That means it uses the current thread culture. Under cultures such as German or French, the period in the data is not taken as a decimal point. The result is either a FormatException or a badly scaled number, and that breaks the capture chance formula Base + (1 - HP ratio)^3 * Coefficient capped at Max.

The table data is presumably written with a period, so I'll pass CultureInfo.InvariantCulture to these three float.Parse calls. I'm not changing the global thread culture, because that would have side effects well beyond this loader. Rating stays an int.Parse with no provider, since plain integers aren't affected the same way. Other data loaders probably share this pattern and are worth checking. A test should set CurrentCulture to something like de-DE and confirm that "0.5" parses as 0.5 for all three fields.